The early entry, late exit and exception reports treat the EarlyEntry and LateExit columns as durations. The service actually stores a flag of 1 in those columns when an early entry or late exit happens. So the filters select the wrong rows and the reports show a meaningless value. The reports should select the days that carry the flag and show how early or late the punch was.

Right now SelectEarlyEntryReport, SelectLateExit and SelectExceptionReport filter with "p.EarlyEntry NOT IN ('', '00:00', '00:00:00')" and the same for LateExit. They also feed those columns to TIME_TO_SEC for the minimum-minutes check and show them directly as output columns. Since the service writes '1' as a flag and not a time, the filter must be an equality test on '1'. The duration has to be computed. For an early entry it is the gap between the shift start and the in punch. For a late exit it is the gap between the out punch and the shift end. Shift_StartTime and Shift_EndTime are probably stored as 12-hour text, so I parse them with STR_TO_DATE using '%h:%i %p' and format the TIMEDIFF as '%H:%i'. I keep each expression in a single constant so the displayed column and the @Min check cannot drift apart.

The exception report only needs the new flag predicate and the computed columns. LateIn and EarlyOut stay as they are. The filter-translation tests need the expected SQL changed to "EarlyEntry = '1'" and "LateExit = '1'", including the combined Exception case. That pins down that the flag is what gets matched. I should still check whether NotZero is used anywhere else before deciding what to do with it.